The material setup in Init is hard to read: each line wraps a GetComponent<MeshRenderer>() result in an explicit (MeshRenderer) cast that does nothing. Related files have the same noise, such as (bool) casts on Unity objects and an (int) cast on a layer mask. I want these expressions cleaned up so the code reads as ordinary C#, with behaviour left exactly as it is.

Right now Init takes materials[0] from a MeshRenderer at a fixed child path inside the addressable prefab "e478bf9d9eb031246b7262dd8171c63e". It then assigns that material to renderers at fixed paths in the bundle prefabs "SkyShardImpactEffect" and "SkyShardWarningGhost". Each of these expressions casts the result of GetComponent<MeshRenderer>() back to MeshRenderer. The generic call already returns that type, so the cast adds nothing but length. I'm going to drop the casts and leave the child indices, the asset keys, and the use of materials[0] and .material exactly as they are. The comment above these lines says any hierarchy change makes GetChild throw and stops Init. That stays true: I'm only removing the casts, not adding null checks or a lookup by name. Hardening those paths would be a different change.

The same cleanup goes into the other files. There I remove (bool) around Unity object checks, which already use Unity's implicit bool conversion, and the (int) around LayerIndex.world.mask passed to Physics.Raycast. I'll confirm everything still compiles, since that shows the mask converts implicitly. A test only needs to confirm that both SkyShard prefabs still end up with the proj5 material after Init, which is the same result as before.